In the artifact list, opening a category the player has no artifacts in (such as magic relics) leaves the previous tab's slots, page index and next-page button on screen. An empty category should show as empty: its own description, no filled slots, no next page.

Today UIArtifactList returns early when GetArtifactList gives back null or an empty list. That happens before the tabs, page index and slots are refreshed, so an empty category keeps drawing whatever the last tab showed. The fix is to bail out only on null and let an empty list go through the normal refresh. It must also pass the early return in RefreshArtifactList. I'd rather do that than add a separate "clear everything" branch, which would duplicate the refresh logic. The catch is _pageMax: Ceil(0 / panels) - 1 gives -1, so I clamp it with Mathf.Max to 0. An empty category then has the one page 0 with every slot disabled. RefreshArtifactList probably then hides each panel past the list's count and the next-page button, but I still need to check that it handles a count of zero.

For the test, the existing achievement test already walks the tabs with a record that knows no magic relic. I'll go from the rune tab to the magic tab and assert four things: the magic tab is checked, the description reads "Magic relics", the first artifact panel is inactive, and btnNextPage is hidden.